The fall deduction is keyed to `DeductionType.Fall` in every segment deduction rule set. The deduction type is being renamed to `Falls`. Every rule set, including this one, needs to refer to it under the new name so the project builds and falls are still deducted the same way.

This rule set lists its segment deductions by type. The fall entry uses `DeductionType.Fall` with 1 and factor 1M. The type is probably renamed to `Falls` alongside this, so the old member would no longer resolve. I only need to change the identifier here. The position argument 1 and factor 1M stay as they are, so the scoring behaviour does not change. I'm not adding an alias for `Fall`. That would leave two names for one deduction, and every other rule set is being moved to `Falls` in the same pass.

The same swap goes through the sibling rule sets, including the ones that use 13 as the number. Two of those sets also have their majority rules switch from `limit:` to `majorityValue:`. That suggests the `SegmentDeductionRule` constructor changes too, but this file has no majority rules. Anything that persists or matches on the enum name as a string still needs a look. A test should confirm that the falls deduction still sits at the same number with the same factor in each rule set.